The BLL file that holds dialog types currently also holds the print-template chooser, Gy_OpenTmp, and the Utility class that fills report detail records from grid rows. This mixes unrelated concerns and makes the file harder to find your way around. Each of these types should live in its own file in the BLL namespace. Names, members and behaviour must stay exactly as they are, so callers do not change.

Right now one file in namespace BLL declares several small types. One is a class holding sDate. Another is Gy_OpenTmp, the print-template chooser, which is a Form with sBillName, sBillModel, sOpenTmp and an OKTag of type Pub_Class.ClsPub.Enum_OKTag. There is also Gy_GridView_Hide, the column settings dialog with KeyItem. Last is Utility, whose FillRecordToReport overloads, FillRecordToReport_FstRow, FillRecordToReport_Sel and FillRecordToReportBySel all take a gregn6Lib.GridppReport and a DataGridView, and each body just throws NotImplementedException. The report-filling helper has nothing to do with dialogs, so I move Utility and Gy_OpenTmp out into their own files. Gy_GridView_Hide and the sDate class stay where they are.

It is purely a move. The same namespace, same doc comments, same signatures and the same throwing bodies keep every call site compiling. Each new file needs using System and System.Windows.Forms for Form, DataGridView and NotImplementedException. It probably also has to be listed in the project file if that file lists its sources explicitly, which still needs a look. The check is simple: the build succeeds, with no duplicate type definitions and no missing references to Utility or Gy_OpenTmp.